When test mode is on, the HL7 agent should log each incoming message to a MessageData folder next to its assembly instead of sending it on. It only finds that folder on Windows-style paths. Under Mono on other platforms, the logged messages should land beside the assembly too.

LogMessageToFile works out its folder from the assembly's CodeBase, which is a file URI. It treats that URI as a path: GetDirectoryName, then Remove(0, 6). That assumes the result always starts with exactly "file:\". This holds for a Windows URI like "file:///C:/Agent/a.dll". On a Unix-style path the prefix probably collapses differently, so cutting a fixed six characters likely chops off part of the real path, such as the leading slash, and the folder ends up somewhere else. Changing the count would only suit one platform. Parsing the CodeBase with new Uri and taking LocalPath gives a plain local path on any platform, and it also undoes any escaping in the URI. GetDirectoryName then works on a real path.

The "\\MessageData\\" suffix stays as it is. Its backslashes still need a look on non-Windows hosts. A test should turn on test mode and send a framed ADT message. It should check that the reply is the "Message Logged to File" text. It should then find the file containing the control ID in the MessageData folder beside the assembly, resolved the same way through the URI's local path.